When the grid filter uses a customer condition that is not a plain equality, for example StartsWith([CustomerCode], '33'), the customer list action fails or picks up a wrong customer code. It should instead tell the user that a customer must be set ("请设置客户！"), as it already does when no customer is chosen.

Right now bbiCustomerList_ItemClick takes gvBgd.FilterInfo.FilterString, splits it on '=' and uses index 1 as the customer code. Later code trims it and takes Substring(1, 10). A filter like StartsWith([CustomerCode], '33') has no '=', so indexing into the split result throws. A filter where '=' sits next to some other column would pass that column's value on as the customer code. The real need is the value compared to [CustomerCode] by '=', not just whatever follows the first '='.

I'll use a regex anchored on [CustomerCode] followed by '=' that captures either a quoted literal or an unquoted token ending at whitespace or ')'. If nothing matches, I show the same "请设置客户！" message and return. The captured value no longer has the leading space. The Substring logic downstream probably still assumes a quoted 10-character code and still needs a look. The test should set a StartsWith filter on gvBgd and assert that only that message appears.